The data cursor result table sets its defaults from colour members whose names say nothing: border colours and text colour come from members of DefaultColors that are hard to tell apart. Its fonts are reached through a globally qualified DefaultFonts. Anyone checking or changing the table's look cannot tell which colour is meant for what. We want the result table defaults to read clearly, matching how the rest of the charting code names colours and fonts. The table's border colours, padding, fonts and text colour should look exactly as they do now.

The ResultTable constructor builds a Border with width 2, style None and two colours, sets padding to 2, and builds title and data-row fonts. It then sets the text colour and calls UpdateDependencyProperties last. The two border colours and the text colour come from DefaultColors.amyrx, amyry and amyse. The fonts come from global::DefaultFonts.Create with the DataCursorResultTableTitle and DataCursorResultTableRow usages. TextColorProperty is registered with amyse as its default as well. None of those member names say what they mean. The global:: prefix on DefaultFonts is out of place next to the plain ElvaRo.Common.InternalExtensions calls around it.

I'll point the three colour uses at descriptively named members. Those are DataCursorTableBorder for the first border colour, SemiTransparentYellow for the second, and DataCursorTableText for the text colour. I'll also drop the global:: qualifier so the fonts use DefaultFonts directly. I'm keeping the SetColorAndUpdateColorWPF and ToColorRD calls as they are. This work is about naming, not about how colours are converted. The registration name passed through global::tastd.anfys stays as it is; I'm not touching it.

The key constraint is that the constructor's text colour and the TextColorProperty default must use the same member. The constructor comment says the change callbacks compare against the fields and return early when they already match. If only one of the two were renamed, and the members' values differed, UpdateDependencyProperties could fire OnTextColorChanged during construction and rebuild state the comment says is left alone. So both sites change together. I also need to confirm that the new colour members carry the same values the old ones did, so the table looks the same. Removing global:: needs a check too. An unqualified DefaultFonts must resolve to the same type here, with nothing in the ElvaRo.WPF.ChartingMVVM namespaces shadowing it. Related code, such as the axis label and arrow colour setters, is probably getting the same cleanup at the same time, so the names should stay consistent across those files.

A test should build a ResultTable and check three things. The TextColor dependency property should equal its registered default, and the text colour field should match it. The two border colours should match the previous default values. The title and data-row fonts should equal what DefaultFonts.Create returns for the two result-table usages. It would also be worth asserting that OnTextColorChanged does not run during construction.